The dragon purchase test also checks that the HUD's find-dragon button visits every free dragon. That check is unrelated to buying and depends on camera position, so it can fail for reasons that have nothing to do with the purchase. The test should cover only the purchase.

After the purchase assertions on cash, coins and aNo, the test collects the free dragons from HaveDragonInfoList and taps OnButtonFindDragon 2 * free.Count times. After each tap it runs 30 frames and credits whichever free dragon lies closest to baseCamera as the one shown, then asserts that every free dragon was credited. That inference is weak. Dragons of one kind may sit close together, the camera may not settle within 30 frames, and camera limits at the map edge could leave it nearer a different dragon. Any of these breaks the count even when the button works.

I could try to harden the check with more frames or by reading the button's internal cycling state. But the block tests a different feature inside a purchase test, so I am dropping it entirely. The purchase assertions stay as they are. If find-dragon cycling needs coverage, it probably deserves its own test with deterministic dragon placement.